The error-handling blocks in this class are cluttered with throwaway locals. In several catch handlers, the exception is copied into a temporary only so it can be passed straight to CLN__STD.GestError when the call is meant to rethrow. In a couple of inner catch blocks, an exception variable is declared and never read. This noise makes the handlers harder to read and review, and it may trigger unused-variable warnings. I want these handlers tidied so each one reads plainly. Error reporting, rethrowing and the fallback behaviour must stay exactly as they are now.

Most methods in this class end with the same catch pattern. The caught exc is assigned to ex, this is captured into oThis, and CLN__STD.GestErrorCallThrow() decides between two paths. On the throw path the code first copies ex into a local argexc and then throws a new NTSException built from CLN__STD.GestError(argexc, ref oThis, "", oApp.InfoError, "", false). On the other path it builds NTSEventArgs from the same GestError call, using ex directly, and raises ThrowRemoteEvent. The argexc copy adds nothing. Exception is a reference type and the first parameter is not passed by ref, so the copy is just a second name for the same object.

The fix is to pass ex directly on the throw path, in every handler that has the copy. That makes both branches read the same way. This includes the handler where the pattern sits inside an else branch and the throw is nested one level deeper. I could go further and fold ex away entirely by using exc. I'll leave that alone for now: ex is still used on the event path and in the surrounding logic, so renaming it would touch more lines without making anything clearer.

There are two inner try/catch blocks that only swallow errors. One quietly ignores a failure before result is set to true. The other falls back to "application/octet-stream" as the content type. Each declares Exception ex = exc and never reads it. Those declarations can go. ProjectData.SetProjectError and ClearProjectError must stay, because they keep the VB-style error state consistent. The fallback assignment to strContentType must also stay as it is. I need to check that nothing later in those catch blocks refers to ex. Dropping the declaration also removes any risk of it being confused with the outer handler's ex.

Semantically, nothing should change. GestError receives the same exception instance with the same other arguments. The branch taken still depends only on GestErrorCallThrow(). The NTSException still wraps GestError's return value. The order of work is unchanged too: on the throw path GestError runs once before the throw, and on the event path it runs once for the event args. Another file in the same namespace gets the same kind of tidy-up, with message-ID arrays now built inline, so the two stay consistent in style.

For tests, I'd force an exception in one of these methods with GestErrorCallThrow() returning true. The check is that an NTSException is raised carrying GestError's output for the original exception. With it returning false, the test should confirm that ThrowRemoteEvent fires with the same message. The content-type fallback should still yield "application/octet-stream" when lookup fails. The method with the ignored inner failure should still return true.